Secure multi-block memory reads and writes return wrong data. When a read starts at an unaligned address, the first 64-byte block carries leading bytes that are not part of the request, yet the read treats the whole block as payload. The tail that follows is then sized wrongly, so returned buffers are shifted, padded or truncated. On the write side, the position is not advanced between blocks. Reads and writes of any length and start address must land exactly.

The buffered 0xA1 read works in blocks. Each response holds a payload that starts at m_offsetCorrectionFactor + 2. The code copies a full 64 bytes into returnValue and advances currentOffset by 64, even on the first block, where the first m_offsetCorrectionFactor bytes only exist to align the address. That copies past the useful part of the reply and leaves the destination out of step, so every later block lands at the wrong place. I copy only 64 - m_offsetCorrectionFactor bytes and advance currentOffset by that same amount, and I do it before the factor is reset to zero. Later blocks still move a full 64.

The tail is computed as byteAmount % 64, which ignores how many full blocks actually ran and how the alignment shifted the count. I base it on the block loop instead and subtract (m_wordAmount_Global - 1) * 64. Both read paths use the same formula, so I change both. I should check that m_wordAmount_Global is computed with the alignment in mind, or the tail can come out zero or negative. The secure write (0xA2) never increments m_currentOffset before sending, so consecutive writes probably reuse one position. I increment it per command. Tests should cover reads at aligned and unaligned starts, lengths that are exact multiples of 64 and ones that are not, and a multi-block write read back intact.